When the NavNet path search fails, for example when an AI captain circling its target asks for a path whose start and end are the same node, the manager errors out and stalls. The pilot should get an empty path, keep its last waypoint, and later path requests should still be served.

In the "did not find a better node" branch, the coroutine removes the request from pathQueue, clears waitingForPath and gives the pilot an empty positionQueue with queuePos equal to its length (zero). It calls CycleQueue twice, then sets subDest from positionQueue[queuePos]. That index into an empty array throws. Even without the throw, breaking out of the search loop falls through to the code that builds a path from the nodes as if one had been found. The nodes visited by the search are also never reset, so their stale search state probably corrupts the next search.

I'll drop the subDest assignment so the pilot keeps its last waypoint. I'll reset every node in closedSet and the activeNode, then use the cleared working flag to skip path building and move on to the next request. I'm assuming CycleQueue copes with an empty queue, which still needs checking. The test should make an AI pilot circle a ship until a path request fails. It should then check that the pilot received an empty path, that later paths still arrived, and that no errors were logged.